The shop panel's Compare button does nothing useful. When I stand on a shop, I want Compare to show me, in a speech bubble over the shop, the items I already carry that are of the same kind as the one for sale (physical or magical), each with its description. If I carry nothing of that kind, it should say so. Without this I can't judge whether a purchase is worth it.

ShopInteractionHandler handles the shop spawn and pickup events, potion shops included. Nothing in it handles InventoryCompareEvent, so pressing Compare on the shop panel has no effect. I'll register the event in the handler's typeList and add a handler for it. The handler needs the shop being looked at, which I'll get from the current panel in the PanelStack. The event probably carries no reference to the shop, so ShopInfoPanel needs a public Shop getter that exposes its private field. If the top panel is not a ShopInfoPanel, or it has no shop, I just return. Compare is likely raised from other contexts as well, so that guard matters.

To find the kind, I mask the shop item's ItemType down to the Physical and Magical bits. I then walk the player's inventory and keep every item that shares one of those bits, appending its name and description. The header is the "UI_Compare_Carried" text, and "UI_Compare_Nothing" is shown when the list comes out empty. The bubble follows the signpost approach: a SpeechBubblePanel anchored at the shop's grid cell centre, offset by its level's position, and shown through UIRegisterPopupPanelEvent with the same 0.3f delay. A test should spawn a shield shop in the tutorial dungeon, step onto it, press Compare, and expect "You carry: | Sword: A plain sword."